The Skyrim SE implementation classes look up their type instance infos through a bare `Main.GameInfo`. That lookup breaks, or binds to the wrong type, once a colliding `Main` or `GameInfo` name exists nearer in the namespace chain. Every `TypeInfos` getter should reliably reach the framework's own `Main`.

The property returns `Main.GameInfo.GetTypeInstanceInfos(0x4568)`. The file also pulls in the whole `NetScriptFramework.GameInfo` namespace. Inside `NetScriptFramework.SkyrimSE.Implementations`, the compiler resolves `Main` by walking outward through the enclosing namespaces before it reaches `NetScriptFramework`. A `Main` declared in `SkyrimSE` would therefore win. The blanket using directive can also bring in further names that clash with game types. I probably need to head that off now, because the same pattern repeats across many generated implementation files.

I'll write `NetScriptFramework.Main.GameInfo` in full, which fixes the binding no matter what `Main` sits in the nearer namespaces. I'll also swap the namespace import for an alias to just `GameTypeInstanceInfo`, so the file keeps the one type it needs without importing everything else. The sibling implementation classes need the same qualification in their `TypeInfos`. Their `GameInfo.GameTypeInstanceInfo` references still need a check that they resolve. The check is that the project builds and each `TypeInfos` returns the same infos for its id as it did before.